When saving fails in the editing screens, the failure lingers. In the school grid, for example, a name that is too long makes that save fail, and every later edit on the screen then fails with it instead of being saved. Moving members from one school to another is not all-or-nothing either. If one chosen member has meanwhile been deleted by another user, the members moved before it stay moved. A failed save should be reported, the edits that follow should still save, and a failed move should show and log its error and put back the members already moved.

The school grid probably saves through an Entity Framework context when the user leaves a row. The labels screen reports "An error occurred while updating the entries. See the inner exception for details." when a save fails, which fits. My guess is that the rejected change stays tracked as pending after the failure. Each later save then submits it again and fails on it, so nothing the user does afterwards reaches the base. The school-move command in frmEtabUpdate likely saves each chosen member in turn. When one save fails, the earlier ones are already written and the school is left half moved.

For the grids, I want a failed save to roll back the entries it tried to write, so that the context holds only the user's further edits. Throwing the context away and building a new one would also clear the failure, but it would probably break the grid's data binding and lose the other unsaved rows. Rolling back in place is narrower. For the move, all members should go through one unit that either succeeds whole or is undone. On failure the error is logged, the message "L'erreur a été enregistrée" is shown, and the moved members return to the old school. The same handling probably belongs in the posts, towns, labels and import screens, and I still need to check each of their save paths.

In the school test, before the rename of T7ECOLE2 I type a 51-character name on the T7ECOLE1 row and leave the row inside Pendant, so the error dialog is answered. The existing assertions then confirm that the rename still reaches the base. A new test chooses T7ECOLE1 as the old school and T7ECOLE2 as the new one, then ticks the single checkbox in the member picker, probably its select-all box. Before confirming, it deletes T7PERS2 from the base. It then asserts that the logged-error message appears and that T7PERS1 is still assigned to T7ECOLE1.